The menu and match test class still carries internal tracking codes. Its header comment mentions J18 through J21 and "issue 8", and each test method name starts with a prefix such as J18_, J19_, J20_ or J21_. These codes mean nothing to anyone reading the tests or a test runner's output, and they will go stale once the tracking they refer to is gone. The test names and the header should describe only the behaviour under test: spot select, menu tabs, Pass 'n' Play, S.K.A.T.E. letters and match panels. What each test checks stays the same.

The test class MenuAndMatchTests extends HostTest. It covers four areas: spot unlocking, header tabs, Pass 'n' Play turn events, and S.K.A.T.E. letters with the games page. Every [Fact] method name starts with a code. Spot tests use J18, tab tests J19, Pass 'n' Play tests J20, and letter and games-page tests J21. The header comment repeats these codes and adds "(issue 8)". The rest of each name already describes the behaviour well, for example SpotsUnlockFromRunCountsAndTheUnlockPostsOneFeedItem. So the prefix adds nothing a reader can use.

The codes tie the names to a tracking scheme that lives outside the code. Anyone scanning runner output or grepping for a behaviour has to know what J20 means before the name makes sense. If that scheme changes or disappears, the prefixes become noise. Tests should say what they test, so I will remove the prefixes and the codes in the header.

One alternative is to keep the grouping in a different form. I could split the class into four classes, or use xUnit traits to carry the area. The header comment already lists the four areas in order, and the methods sit together by area in the file. A plain rename keeps the file's structure, keeps every test body and helper such as Label, Unlocked, Fade and Blinks unchanged, and avoids churn. Adding traits would bring back a category system, which is close to what I am removing. I will rewrite the header as a plain list of the areas: spot select, menu tabs, Pass 'n' Play, S.K.A.T.E. letters and match panels.

Removing the prefix must not make two methods collide. Each remaining name is distinct, for example PassNPlayTurnsSendTheirEventsToTheFsm and AfterUnsubscribingOrLeavingNoTurnEventReachesTheFsm, so there is no clash inside the class. A name can now start with a word rather than a code, such as TheLastSpotsTargetUnlocksNothingMoreAndComingSoonShowsOnlyItsText. That is still a valid C# identifier. Other test classes may have methods with the same bare names. That is allowed because xUnit identifies tests by their full class and method name.

Other files probably use the same code prefixes. Sibling test classes and any docs or CI filters that select tests by a J-prefix still need a look. A filter matching "J18_" would silently select nothing after the rename. The change extends beyond this file, so I will search the project for the old names and update any references consistently.

These are test-only renames with no production behaviour involved. The check is that the suite still discovers the same number of facts in this class and that each one passes exactly as before. In particular, the spot-unlock feed count, the tab fade timing through RunUntil, the Pass 'n' Play FSM events, and the SKATE blink state should all still pass. No test body changes, so any new failure would point to a broken rename or a stale reference elsewhere, not to behaviour.